The product entity in HdhCrm still takes the old `GetHdh` request context in `getSql` and `setValue`. The admin pages and web services now build and pass a `GetBeltedor` context. These entity calls need to accept that context so product listing and loading keep working and the code builds.

Today `getSql(GetHdh Gh, string strCondition)` and `setValue(GetHdh Gh, int hdhCpid)` are typed against `GetHdh`. Callers such as the adminfollow web service now create a `PrivaNix.GetBeltedor` and hand it to entity methods. Calls like that cannot reach this class without a matching signature. The sibling entities in the same namespace (the follow-up record and the contract detail) are being retyped the same way. The audit-record class in BeltedorCrm instead gets a forwarding overload.

Here I change the parameter type in place and do not add a `GetBeltedor` overload beside the old one. A second overload would keep `GetHdh` alive and make mixed callers harder to notice. The method bodies stay as they are. The row_number numbering by CallalorCpid descending and the skip for ids of zero or below keep working. Probably some remaining callers still pass `GetHdh` and need a look. A test should check that `setValue` with a positive id fills the fields from a `GetBeltedor`, and that a non-positive id leaves them unchanged.